When product details hands off to the combo wizard, the call spells out raw flags ("don't create a bundle", "no item to update"). Those flags hide what is actually meant: open the wizard on an existing bundle. The call should say that plainly. The wizard must still behave exactly as before.

Today the product details view model builds `ComboWizardParameters` with `shouldCreateBundle: false` and `updateItemId: null`, plus the suggested-sell flag from `addProductRequest`. The intent is that the bundle already exists, from the original add request, so nothing gets created. That intent only shows through those flags. I switch this call to the constructor overload written for opening an existing bundle. It takes `isSuggestedSell` and `mode`, an optional `bundleItemId` or `productId`, and `suppressOpenCartAnimation`, which its own docs say changes nothing.

That overload chains to the original constructor with `false` for bundle creation and `bundleItemId ?? productId` as the item. So passing `productId: null` with no bundle item still gives a null update id, and `isSuggestedSell` passes through unchanged. Behaviour is therefore identical. The combo review call site moves to the same overload using `bundleItemId`. I also add the `WelneRo.Framework.Presentation` using, as the other view models do. Probably a type used here now resolves from that namespace, but I still need to confirm which one. A test should pin down three things: the parameters built here carry no bundle creation, a null item id, and the incoming suggested-sell value.